The generated proxy wrappers in UnityEngineProxy call their return-value local `__unity_to_return`. That name is noisy and makes the thin pinvoke forwarders harder to read and review. Give the local a plain, readable name, or drop it where it does nothing, without changing any wrapper's behaviour.

Each Vector3 wrapper here, Slerp and RotateTowards, declares an uninitialised UnityEngine.Vector3 named `__unity_to_return`. It passes the local's address, cast to int, as the first argument to the matching PInvokeCalls entry so the native side can fill it in, then returns it boxed as object. Nothing is wrong with how it works. The cost is only readability: the double-underscore name looks like the `__tag_ptr` and `__self_gc_handle` marshalling temporaries, even though it is just the result.

In these two methods the local has to stay, because its address is taken, so I can't fold it into a direct return. I'll rename it `result`. The same rule should hold across the other proxy files. Keep `result` where an out-struct address is passed, or where cleanup such as FreeGCHandledObject runs before the return. Return the call expression directly where the local was only assigned and then returned. The argument order and the (int)& cast stay exactly as they are, so behaviour doesn't change. A build, and probably a quick check that Slerp still returns the native-filled vector, is enough.